The offline-game and front-end tests check scenario, choose-sides method and announcement settings against bare integers such as 0, 1, 2 and 3. Nobody reading a test can tell that 2 means Late War or a random side choice. If the enum values are ever reordered, the tests go stale without saying why. The tests should state the intended value by its name, for example Late War, Turn Zero, Chinese Civil War, Standard, random sides, creator plays USA, and announcements automatic or off, so that each assertion reads as what it means.

In this file the assertions compare GameParameters fields to raw numbers. scenario is checked against 2, 3, 1 and 0, and chooseSidesMethod against 2 and 1. The engine exposes these as enums: GameEvent.ScenarioType and EChooseSidesMethod. From the surrounding test steps, which enable the Turn Zero promo or resume a saved slot, I can tell which name each number stands for. I map 2 to LateWar, 3 to TurnZero, 1 to ChineseCivilWar and 0 to Standard for scenarios. For sides, 2 is RANDOM and 1 is CREATORUS. The last mapping fits the "player_faction=USA" log check in that test. I'll confirm each mapping against the enum declarations before I trust it.

The GameParameters fields are plain ints, so I cast the enum to int inside Assert.Equal. The other choice would be casting the field to the enum, but that gives worse failure messages when the field holds an unexpected value, and it fits poorly with how the structs are marshalled. I keep additionalCardFlags (1u, 4u) and additionalInfluence (-3) as literals. They are a bitmask and a count, and no named enum obviously applies. Turning them into names here would be guessing.

The same cleanup belongs in the sibling test files. The Turn Zero lock test checks that the scenario is still Standard. The settings test and the host bootstrap read and write Option_Announcements; 0 there is EAnnouncementType.AUTOMATIC and 2 is OFF. In the network test, decisionPlayerFlags apparently no longer needs the (int) cast before the bitwise AND, probably because the field is already an int. That is worth a quick check. Option_AnimSpeeds stays 2 for now unless I find a matching enum.

These edits don't change behaviour. Every named value must equal the literal it replaces, so the tests pass exactly as before. What they pin down is now stated by name: the created, resumed and promo-pack games start with the intended scenario and side-choice method.